When a connected LC system is removed from the Systems tree, the shell can be left in an inconsistent state. The Remove button may stay enabled while no row is selected, which invites a click that acts on nothing. After a connected system is removed, the screen should either have another row selected or have Remove turned off. The existing shell test should cover this situation.

The current test adds one system, "Bench LC". It waits for that system to show in the `ctSystems` tree, connects it through `InstrController.Instance.ConnectSystem`, and waits until the module node "G1311B:DEAB000001" appears under it. It never removes the system through the UI, so nothing checks what the Remove button looks like afterwards. If the tree holds only one system, removing it leaves the tree empty, and that cannot show whether selection moves on to another row. So I add an "Idle LC" system first, registering both in one loop with the same IP and addon. After "Bench LC" is removed there is still a row that could take the selection.

After the connect, I fetch the `btnRemove` TippedButton, select the "Bench LC" node, and call PerformClick. I pump once so the UI settles. The assertion is deliberately an "or": either `tree.SelectedNode` is non-null or `remove.Enabled` is false. Either outcome is acceptable, and the test should not fix which one the screen chooses. The cleanup must now remove "Idle LC" as well as "Bench LC". I keep the cleanup call for "Bench LC" in case the click did not remove it.